The scrolling-texture script that slides a RawImage's UV rect along the x axis keeps its image in a private field with a misspelled, misleading name, "Reectangle", even though it holds a RawImage and not a rectangle. It should get a clear, correctly spelled name so the script is easier to read and maintain. Behaviour must not change.

In Start the component caches its RawImage in the private field Reectangle and sets the uvRect's x to MinMax.x. In Update it moves x forward by Speed times Time.deltaTime until x reaches or passes MinMax.y, then puts it back to MinMax.x. The only problem is the name. It is misspelled and suggests a Rect, and that is confusing next to the local Rect variables that are also called rect. I am renaming the field to Image because that says what it holds. It does shadow the UnityEngine.UI.Image type inside this class, which is probably fine, since the class uses RawImage and never refers to the Image type.

The field is private, so it is not serialized, and no other script or scene data can depend on its name. Every use is inside Start and Update, and I rename all of them together. The logic stays exactly as it is, including the read, modify and write-back of the uvRect struct and the >= comparison against MinMax.y. There is nothing new to test beyond checking that the script still compiles and the UV still scrolls and wraps the same way.